When I double-click a copyable line in the customer details panel, the "Copiado" confirmation appears below the last row instead of next to the line I clicked. The tip should show beside the copied line so it is clear what was copied.

The row-adding delegate builds a label at the current `yy` and attaches a DoubleClick handler that copies `hint` and shows the "Copiado" tip at `yy` minus the panel's vertical scroll. It then advances the shared `yy` by `U.P(25)`. Because the handler captures the variable `yy` itself rather than its value, every handler reads whatever `yy` holds when the user clicks. By then that is the position after the last row added, so every tip lands in the same wrong spot.

The fix is to copy `yy` into a new local inside the `hint != null` block before creating the lambda, and use that local in `k.Show`. The existing copy of `tips` into `k` already follows this pattern. Subtracting `custFull.VerticalScroll.Value` at click time should stay, because the scroll offset really should be read when the user clicks. A check should confirm that double-clicking the first and the last copyable rows shows the tip at each row's own height, including after scrolling.